The F-parameter record ignores F_CRC_Seed, so a device whose GSDML defaults to the 24/32-bit seed gets a wrong first byte. Its coded parameters also hold bare numbers rather than the value names the parameter assigners read and write. The record should carry the seed bit, expose named values, and stay correct when a value is changed.

Today FParameterLayout has no entry for F_CRC_Seed, so that bit never reaches the record. FParameterValues is one flat map from text to number, shared by every parameter. "NoCheck" and "Check" serve two parameters, and several parameters reuse the codes 0 to 2. Each parameter stores the resolved long, so the name a user picked is lost and nothing tells an assigner which names are valid. I'll key the table by parameter, list the names in code order and fill each parameter's AllowedValues with name to number. The Value then holds the normalised name, and plain numeric defaults still parse as a long. The writer needs a matching change: a non-numeric string is currently written as ASCII bytes. It should first look the name up in AllowedValues, use that number, and leave the ASCII path for other text.

The test should check that the CRC length reads as "Item3ByteCRC" and the seed as "CRCSeed2432". The first data byte should be 0x48, which includes the seed bit. Setting the seed to "CRCSeed16" should turn that byte back to 0x08, which shows that Data follows edited values.